The Dejavoo configurator view model is harder to read than it needs to be. Reactive types such as CompositeDisposable and Unit are written out with their full System.Reactive namespaces on every command property and in the constructor. The subscriptions are also collected in a throwaway local and only handed to the field at the end. I'd like this file tidied so it reads like the other view models being cleaned up at the same time. It should use short type names and the disposables field directly, and behaviour must not change: command errors must still be logged.

Right now the constructor creates a local `d` as a `System.Reactive.Disposables.CompositeDisposable`. It adds the `ThrownExceptions` subscriptions of `LoadConfigCommand` and `SaveConfigCommand` to it, each of which logs through `_logger.Error(ex, ex.Message)`, and then assigns `d` to `_disposables`. The field declaration and the four command properties (`AddTerminalCommand`, `LoadConfigCommand`, `SaveConfigCommand`, `CloseCommand`) all spell out `System.Reactive.Unit` and the full disposables namespace. The result works but is noisy, and the local adds an indirection that buys nothing.

The plan is to refer to `CompositeDisposable` and `Unit` by their short names. I'll assign `new CompositeDisposable()` straight to `_disposables` near the same spot in the constructor and add both subscriptions to the field, dropping the trailing `_disposables = d`. Although `_disposables` is readonly, assigning it inside the constructor is allowed. The alternative is to keep the local and only shorten the names, but the sibling view model is being changed to assign its field directly, so doing the same here keeps the two consistent. The short names depend on `System.Reactive` and `System.Reactive.Disposables` being imported. I need to check the file's using directives and add them if they're missing. I also need to confirm that no other imported namespace brings in a different `Unit` that would make the name ambiguous.

The subscriptions are the same, and they still go into the same collection, so ownership and disposal stay as they are. One ordering detail matters. The field now exists from the moment it's created instead of only at the end of the constructor. Nothing in between reads it, so that makes no difference. `CloseCommand` still casts the host screen's view to `Window`, and its documented assumption about a null cast is not touched here. The `RemoveTerminalIdCommand` setup that follows also stays the same.

Since this is purely a readability change, the main check is that the project compiles without ambiguity errors. A test should confirm that an exception thrown from `LoadConfig` or `SaveConfig` still reaches the logger through `ThrownExceptions`. It should also confirm that disposing the view model's disposables ends those subscriptions.